The field definitions in these message classes pass each field ID to `XmlManagedMsg.Fdef` in inconsistent forms: sometimes with a `(uint)` cast, sometimes with a `U` suffix. Meanwhile the lookup that picks a definition matches plain integer case labels. Every class should state its IDs the same plain way, so the ID stored in a definition reads exactly like the label it is looked up by. Field names, types, flags and the set of fields per class must not change.

The lookup switches on the field ID with plain integer case labels such as 8668563, 5341657 and 13607488. Each branch then builds an `Fdef` with the same number written as `(uint) 8668563`. `getAllFields` repeats those casts for `sourceNetwork`, `networkName` and `destinationNetwork`. Other classes do the same thing with casts or a `U` suffix. So every ID appears as an int in the lookup key and as an unsigned value in the definition. That is noise at best, and it probably blocks making the `Fdef` ID parameter match the key's type, which I still need to confirm in `Fdef` itself.

I'll drop the cast and pass the bare literal, the same form as the case label. I could keep the casts and widen the key instead, but the switches already speak int, and a bare constant still converts if the parameter stays unsigned. All IDs here are positive and well within int range, so no stored value changes. The names, `t_string` types and the two trailing false flags stay as they are, as do the three `getAllFields` entries and their order, and the `null` default.

The same edit is needed in every sibling class, including the ones using `U` suffixes and the one whose `tags` field sets the fourth flag to true. The comment there saying the ID is passed "as an unsigned value" probably needs rewording. A test should check that each known ID returns an `Fdef` whose ID equals the lookup ID, and that an unknown ID returns null. It should also check that `getAllFields` still yields the three fields with unchanged names, types and flags.